When an administrator changes another user's password with UserManager.UpdatePassword, the domain password step acts on the administrator's own domain account, not the account of the user being changed. It also runs before the caller is confirmed as authenticated and permitted. The domain change should apply to the user whose ID is passed, and only once the existing authentication and Admin-role checks have passed.

Right now UpdatePassword starts by looking up a User through FindByUserName on Thread.CurrentPrincipal.Identity.Name. If that user has a DomainUserGuid, it finds the UserPrincipal by that same current name and calls ChangePassword. Only after that does it check IsAuthenticated and whether the caller owns userID or is in the Admin role. So an admin who is a domain user and resets bob's password has ChangePassword run against their own domain account with bob's old and new passwords. Also, a caller who is about to be rejected by the checks still reaches the domain call first. The cause is simple: the code uses the signed-in identity where it should use the target userID.

I move the domain block below the authentication and role checks. I resolve the user with FindByPK(userID) and pass u.Name to FindByIdentity, so the whole operation works on the target user. That puts it in line with the local password update that follows. If the target has no DomainUserGuid, or no matching principal is found, the domain step is skipped as before. The local old-password logic stays the same.

The test should have a domain-flagged admin change bob's password while bob has no domain account. Bob's local password should change and no domain call should happen for him. Once ann is signed in, her attempt to change bob's password (now "bobby") must still throw SecurityException.